After a wallet is closed, the start window's wallet list is out of date, because closing writes the wallet's file. While a wallet has no sync message, that line reports a style with no colours, which the start window's row cannot set up when it is built. Closing an open wallet should refresh the list, and the style with no message should be one that has colours.

Today Close clears m_aWalletFile and disposes the old SubFile, and nothing else happens. Disposing probably writes the wallet file, so the manager's list keeps stale file details and WalletListChanged never fires. Listeners such as the start window's table therefore don't update. I'll have Close call m_aManager.RefreshWalletList(), but only when a file was actually open. Closing a wallet that is already closed should stay a no-op and should not set off a list reload. I still need to check whether RefreshWalletList replaces the WalletInfo objects. If it does, callers holding the old instance, like the tests that close and then reopen, need a look.

SyncMessageStyle falls back to FormMessageStyle.None when no sync state matches. The start window's row sets up the style's colours up front, even while the line is hidden, and None has no colours. Returning Info in that case fixes this without changing what the user sees. A test should close an opened wallet and check that WalletListChanged fires, that closing an already closed wallet does not fire it, and that an idle wallet reports Info.